In the chat message handler, the party and private message branches store the formatted chat line in a local named `str2`. The name says nothing about what the variable holds, which makes these branches harder to read. Give it a descriptive name. What users see in chat must not change.

In the party branch and the private branch, the handler builds the displayed text the same way. It formats a template ("{0} : {1}" for party, "(From {0} : {1} )" for private) with the character's name and the message content after it passes through `Utility.BlockChecker.CheckTextContent`. The result goes into a local called `str2`, which is passed straight to `ChatChildWindow.AddContent` with the character id, a `SystemColors` value and the character. The name `str2` is unclear, since there is no `str1` in these branches. I'll rename it to `line`, because it holds the single chat line being appended.

This is a rename only. The format strings, the filtering call, the colors and the arguments to `AddContent` stay exactly as they are, and so does the existing comment about braces being passed as format arguments. Each local is scoped to its own `if`/`else if` block, so using `line` in both branches causes no clash. I only need to check that neither block already declares a `line` local. No tests should change, since the displayed output is identical.